The date-interval enum is referred to by an inconsistent mix of member names. DateDiff's switch uses Mn, Day, Month and Year, while callers pass lMois and lJour. Readers cannot easily tell which interval a call means, and the call sites and DateDiff's cases do not line up under one set of names. I want one clear, consistent naming for the interval units that every caller and DateDiff share, with no change to the results.

DateDiff switches on eInterval and computes each unit differently. The minutes case takes TotalMinutes and checks it against int.MaxValue before converting. The days case uses TimeSpan.Days, so it counts whole elapsed days and 23 h 59 min gives 0. The months case counts calendar month boundaries, so the 31st of one month to the 1st of the next gives 1. The years case compares only the year numbers. None of that logic needs to move. The problem is purely naming: the case labels (Mn, Day, Month, Year) and the names callers use (lMois, lJour) do not match. I am moving both onto plural English names, Minutes, Days, Months and Years, which presumably matches the enum's own definition in the core library. I am renaming rather than adding duplicate-valued aliases in the enum, because aliases would keep the ambiguity alive.

Every switch label here has to change. So does every caller, including the month-count, previous-period and week-number code. The same cleanup touches EnumWithArgLineCmde, where callers now pass Yes. Other references to the old names probably remain elsewhere, and the build will flag them. Tests should pin down the unchanged results:
- 23 h 59 min gives 0 days.
- The 31st to the next 1st gives 1 month.
- The last day of a year to the next day gives 1 year.
- 1 Jan to 31 Mar plus one gives 3 months.